Several view models carry misspelled identifiers. There is `_packagessService` with a doubled "s", along with `invetoryItem`, `lengthformNumberValue` and `navparam`. These names make the code harder to search and read, and they are inconsistent with the rest of the naming. The spellings should be fixed everywhere they appear, with no change to behaviour. The first file to clean up is the geotechnical assets view model.

In `GeotechnicalAssetsViewModel`, the injected `IPackagesService` is stored in a field named `_packagessService` and arrives through a constructor parameter named `packagessService`. `Initialize` uses it to load `_package` through `GetPackageAsync(_parameter.PackageId)`. The typo has no functional effect. Still, someone searching for `_packagesService` will miss it, and the same misspelling was copied into `ActivitiesViewModel` and `PackageMapViewModel`. Other view models have similar slips: `invetoryItem` in the existing-location code, `lengthformNumberValue` in the link-locations attribute handler, and `navparam` in the condition item's `ViewLocations`.

I'll fix these by renaming only: the field, the constructor parameter and each use site. Adding an alias or a shim would leave the bad name in place. The constructor parameter rename is probably safe because MvvmCross resolves constructor arguments by type, not by name. I should still check that nothing passes arguments by name or reflects over the field name, and I'll search the whole project for leftover "packagess" occurrences. Since nothing behavioural changes, the existing tests building these view models should pass unchanged, and compiling cleanly is the main check.